When the expandable panel finishes collapsing, it can still report itself as Opened. The Opened/Closed state reported at the end of an animation should match what is on screen. After a closing slide it must read Closed, because callers react to that state.

The animator factory wires a height-updating listener and then attaches Animator_AnimationEnd to AnimationEnd. When collapsing, the closing branch afterwards adds its own AnimationEnd lambda, and that lambda sets ContentLayout.Visibility to Gone. Handlers fire in the order they were attached. So Animator_AnimationEnd runs while the content is still visible and probably reads it as open, reporting Opened. The existing comment already admits this.

I don't want to move the Gone assignment earlier. The content has to stay drawn while it slides shut. Instead, in the closing branch I detach Animator_AnimationEnd from mAnimator, add the Gone lambda, and then reattach Animator_AnimationEnd, so it runs last. Because it is a named method, the -= reliably removes it, and it doesn't get attached twice. The open path keeps the factory's single attachment. I'll update both comments. A test should collapse the panel and assert that the reported state is Closed and the content is Gone. It should also check that opening still reports Opened exactly once.